Granting an illustration through AppManager always requires a response callback, even when the caller does not care about the result. In-app billing results are also handled as bare numbers. Callers should be able to omit the callback, and the billing result codes should have readable names.

Today AddIllust(int, ServerData.CallbackFuncResponse) forces every caller to pass a callback, so fire-and-forget callers must write an explicit null. The branch where m_appData.user.HasItem is true already guards with a_cb != null. That makes a null callback an intended case at least there. The simplest fit is a default of null on the parameter, not a second overload that would duplicate the method. I still need to check the other path, where the request probably goes to the server. ServerData must tolerate a null callback there, or I guard it too. A test should call AddIllust without a callback for both an owned and an unowned illustration and expect no exception.

For billing, I want a small enum nested in AppManager, next to the other delegate declarations. It holds the two results the code distinguishes: ERROR as -1 and ERROR_CASH_DUPLICATE as 10. I take only those two values as given, and any other codes the billing layer returns still need a look before they get names. The places that compare results against literals then switch to these names. A test should pin the numeric values so they keep matching what the billing code reports.